Opening a settings file that is corrupt or from an incompatible version can leave the four profiles half-replaced: some come from the new file and some stay as they were. Even after that failure, the file becomes the current and last-used file. Cancelling the open dialog still adds an entry to the recent-files list. A failed open should leave every profile, the current file, the remembered last file and the recent-files list exactly as they were. The error message should still be shown.

Right now OpenSettings deserializes profile 0, assigns settings0, and carries on through the other profiles and the label and title updates. Any failure along the way lands in the single catch, which shows the message, and the stream is then closed. A file that breaks partway through has therefore already overwritten the earlier profiles. OpenSettings returns nothing, so the dialog handler always sets currentFileName and LastFile. It also calls _mru.Insert outside the OK check, so a cancelled dialog still pushes currentFileName into the list, probably an empty or stale value.

I want to validate the whole file before touching any profile. One option is to deserialize everything into locals and then assign, but the loading code mixes assignments with UI calls. A dry run is simpler. I run formatter.Deserialize 28 times with the same binder, which rejects disallowed types up front, then set stream.Position back to 0 and run the existing sequence unchanged. That works because FileStream can seek. I still need to check that 28 matches the number of objects the real loading sequence reads. If the count is too high, every valid file fails. If it is too low, the tail of the file goes unchecked.

OpenSettings will return true only after the title is set. The dialog handler will call it as part of its condition and, only on success, update currentFileName, LastFile and the MRU entry. Any other callers, such as a startup load of the last file, need a look to decide whether they should act on the result.

Tests should cover these cases:
- A truncated file leaves all profiles, the title, LastFile and the MRU list unchanged.
- A valid file loads the same as before.
- Cancelling the dialog adds nothing to the MRU list.